When the property panel's object is cleared to nothing, the object that was shown keeps UndoEnabled forced to 1 instead of going back to its earlier setting. Only a replacement by another object restores the previous value today. Clearing should restore it too. Separately, loading the tab button images leaves an intermediate bitmap undisposed, which leaks GDI resources each time an image loads.

The acObject setter saves UndoEnabled into fPrevUndoEnabled and forces it to 1 on the incoming object. Its else branch handles null, and there it only assigns fObject = value. So an object that is deselected by clearing keeps UndoEnabled = 1 forever. The doc comment even says that is how it works. I want the null path to write fPrevUndoEnabled back to the outgoing object first, guarded for fObject already being null so that repeated clears are harmless. I still don't want a panel rebuild there, and the summary comment needs rewording to match. A test should set an object with UndoEnabled 0, clear the property, and check the value is 0 again. It should also check that clearing twice does not throw.

The tab image loader builds new Bitmap(new Bitmap(aStream)). The inner bitmap is never disposed, so its GDI handle lives until finalization. I keep the copy, since GDI+ needs the source stream open. I hold the inner bitmap in a local, dispose it after the copy, then close the stream. A similar stream-to-bitmap loader elsewhere needs the same fix.